Starting a sound through the sound manager is clumsy. Every call has to spell out whether the sound is in-game and wrap any parameters in an array, even for the common case. There is also no simple way to start a sound silently and fade it in, to play it at full volume wherever the camera is, or to stop the same sound from stacking when many objects trigger it in one frame. Short forms are wanted too: a sound at a transform, and an interface sound with only a delay. Existing calls must keep working.

Today every CreateAudio and CreateAudioLoop overload requires inGame, and takes its AudioParameter array as an optional argument that defaults to null. The string overload returns null for "P_Null", builds an AudioElement with SetParameters and creates it. The SoundType overloads forward to the string ones using m_SoundEnum. Nothing lets a caller ask for a fade-in, drop the distance fall-off, or ask for a sound not to repeat within one frame. Those effects would have to be coded at each call site.

My first step is to give inGame a default of true and make the parameter arrays params on all the existing overloads, including the AudioClip and loop ones. Calls that already pass an array still bind, and calls that pass nothing still get a null or empty array. I expect SetParameters to cope with both, because null was already the default before. The two short forms are thin wrappers. CreateAudio(type, trans) is an in-game, non-looping sound with no delay. CreateAudio(type, delay) passes a null transform and inGame false, since interface clicks have no place in the world.

For the new behaviours I am adding a fuller string overload, and a SoundType twin of it, with fade, as2D and one_in_the_frame flags before a plain prm array. The existing params string overload forwards to it with all three flags false. I am not making these a new AudioParameter that callers build themselves. Flags read better at call sites, and inside AudioElement they still travel as parameters, as AudioFadeIn and Audio2D, which are handled beside SetPan. I append them after the caller's parameters, so a Volume given in prm is applied first and the fade rises to that value. Two overloads now share the same leading parameters and both have defaults, so I need to make sure the compiler resolves existing four- and five-argument calls without ambiguity. Whichever overload it picks, the behaviour is the same with the flags off. The AudioClip overloads do not get the flags for now.

The per-frame guard is a HashSet of names plus the frame number it belongs to. When Time.frameCount differs from the stored frame, the set is cleared and the frame is updated. If Add fails, the name was already started this frame and the call returns null. The key is the sound name only, not the transform, so two objects hitting the same sound in the same frame yield one voice. That is the intent. Only calls that set the flag take part: a call without it neither checks the set nor records a name. The check comes after the "P_Null" test, so the null sound never takes a slot. Callers already have to handle a null return because of "P_Null", so a suppressed sound adds no new kind of result.

Elsewhere, AudioElement has to recognise AudioFadeIn and Audio2D, and AudioController needs FadeIn and Set2D methods. I still need to check how those work with delay and looping.

Tests should cover these points. A second one_in_the_frame call with the same name in the same frame returns null, while the next frame or a different name plays. Calls without the flag are never suppressed. "P_Null" still returns null and does not block a later name. Fade ends at a Volume passed in prm. The delay-only overload creates a sound that is not in-game. Old calls with explicit arrays compile and behave as before.